In the clause/sentence-type corpus management window, clicking a row's modify button with no grid row selected, or typing non-numeric text into the page number box, crashes the window. Both cases should be ignored quietly: no dialog should open, and the current page should stay as it is.

The modify handler reads dgClauseSentType.SelectedItem as a ClauseSentType. It then hands that object to the modify dialog through keyWord and PClauseSentType. When nothing is selected, the cast yields null, and the dialog setup probably dereferences it and throws. I'll return early before setting Owner and showing the window, so no half-configured dialog appears. I won't open an empty dialog, because modifying nothing makes no sense.

The page-jump handler calls Convert.ToInt32 on tbxPageNum.Text and subtracts one to get the zero-based CURRENT. Text like "abc" makes it throw a FormatException, and an overflowing value would throw an OverflowException. I'll switch to int.TryParse so that bad input leaves CURRENT unchanged while Search() still runs, the same way the comment says empty text behaves. Zero or negative numbers still parse and produce CURRENT values below zero. I should check how Search() handles that, but I'm not changing it here. Tests should cover "abc" keeping the page, "3" giving index 2, and clicking modify with no selection not throwing.